A building that holds garrisoned units, such as the boat, handles capacity wrongly in two ways. First, it turns away a unit that would fill it exactly. With a max capacity of 10 and 8 already used, a size-2 unit is refused. Second, unloading units never gives the space back, so once a building has filled up it refuses everyone for the rest of the game. It should accept units up to its full stated capacity, and unloading should free the room those units took so it can be used again.

Right now `GarrisonUnit` checks `capacity + size < maxCapacity`. That strict comparison rejects any unit that would bring the total to exactly the maximum. The comments beside the refusal branch even describe this as intended. When a unit is accepted, its size is added to `capacity` and the object goes into `garrisonnedUnits`. The unload path reactivates each unit that gets a NavMesh hit and removes it from the list, but it never subtracts anything from `capacity`. The comment there admits that freed space is not reclaimed. So the total only ever grows.

The bound fix is simply `<=`. The unload fix needs the unit's size, and only the caller knows that at garrison time. `garrisonnedUnits` holds bare GameObjects. I could try to re-derive the size from components on unload, but the size that matters is the one actually charged. So I'll keep a dictionary from unit to the size it was taken in with. On unload I subtract that amount and drop the entry, next to the existing list removal. This way a unit that fails the NavMesh sample stays garrisoned and keeps its share counted. The two outdated comments go away. The refusal path still clears the Garrison and Movement targets as before.

One edge case is garrisoning the same object twice. That would add it to the list twice but overwrite its single dictionary entry. That probably can't happen because the unit is deactivated, but it's worth keeping in mind.

The boat test should fill the boat to exactly capacity and check that the next unit is refused with its targets cleared. It should then unload and confirm the refused unit can now board. That pins down both the inclusive bound and the reclaimed space.